The file downloader ignores the headers configured on it. Its GET request goes out with none of them, so a download that needs an authorization key or another required header fails or returns the wrong content. Configured headers should be sent with the download request.

Today the download method builds the URL from the address plus its `QueryString` pairs, creates a new `HttpClient` and calls `GetAsync` on it directly. Nothing reads `Headers`, so any header set on the downloader is dropped. The fix is a small private step that copies each header into the client's `DefaultRequestHeaders` before the GET. That fits the existing `using` block better than building an `HttpRequestMessage` by hand. Because a new client is created per download, the headers cannot pile up across calls. One catch: `DefaultRequestHeaders.Add` throws for content headers such as `Content-Type`. Only request headers belong here.

Curl also moves into `Selmelio.Core` as a class, so the old `using Curl;` namespace import breaks. I replace it with `using static Selmelio.Core.Curl;` here and in the API server file, which keeps its nested members reachable. A test against a local listener should check that a configured header actually reaches the server on download.